The test methods in the run-side job tests carry numeric prefixes such as J04_, J10_ and J22_. These mirror the job numbering in a planning document that the tests no longer need to follow. The prefixes add noise to test runner output. They also make names harder to read, and they already collide in one place: two different boss tests both start with J22_. The tests should be named only for the behaviour they exercise, matching the menu-side job tests, so each name reads as a plain description and stays stable if the numbering changes.

RunJobTests holds an xUnit [Fact] for each run-side job: playing a run, collecting a coin, power-ups, item rank and its button, in-run rewards, hazards, death and game over, checkpoints, video checkpoints, pausing, the rate-us prompt, the two boss tests, the tutorial overlay, development settings and developer keys. Every test method name starts with a J-number and an underscore. The numbers are not contiguous within this class, for example J12 is followed by J18. That is because the sequence is shared with the menu-side tests, which take J1–J3, J13–J17 and so on. The numbering therefore only makes sense against an outside list.

That outside tie is the real problem. The numbers carry no meaning inside the test code, and they already cause a clash: J22_BossTest and J22_WheelBossTest share a prefix even though they are different tests. A reader of the test output cannot tell what J22 means without looking elsewhere. The menu tests are being stripped of the same prefixes at the same time, and their header comment no longer points at the jobs document. Leaving the run tests numbered would make the two classes inconsistent.

I could keep the prefixes and fix the duplicate by renumbering, or group tests with xUnit traits instead. Both keep the dependency on an external list that I want to drop. Dropping the prefixes keeps the descriptive remainder as it is: PlayARun, CollectACoin, PowerUps, ItemRankAndItsButton, InRunRewards, Hazards, DeathAndGameOver, Checkpoint, VideoCheckpoint, PauseResumeAndQuit, RateUsOnAGoodDeath, BossTest, WheelBossTest, TutorialOverlay, DevelopmentSettings and DeveloperKeys. Every one of these is already a readable sentence fragment, so nothing needs rewording.

I need to check for collisions once the prefixes are gone. The stripped names within RunJobTests are all distinct, and the former J22 pair becomes BossTest and WheelBossTest, which no longer share anything. A test method named Checkpoint shouldn't be a problem. Any helper in the class with the same name as a new test name would be, so that still needs a look; the helpers I know of, such as Started, BossCalled, RewardFromSpawner, Put and PlaceBall, do not clash. The static calls into RunRuleTests, NewRun and Ride, are untouched. Method bodies stay exactly as they are, so behaviour cannot change.

Other things may reference these names by string. A CI filter, a run script, or documentation may select tests by J-number or by full name, and those would quietly stop matching. I should probably search the repository for "J0", "J1" and "J2" patterns and for the jobs document reference before finishing. The run tests' class comment, if it mentions jobs.md the way the menu one did, should also be updated.

No new test is needed, since this is a rename. What I should verify is that the test runner discovers the same number of facts in RunJobTests before and after the rename, under the new names, and that they all still pass. That shows no method was lost or accidentally duplicated.